Two OCI interop delegate signatures get their out-parameters wrong. When reading a direct-path column array entry, the entry's length never comes back to managed code. When reading an object property, the property value is passed as a single byte, not as a buffer to fill. Callers get wrong or missing data. The native calls need to work as the OCI documentation describes.

In OCI, OCIDirPathColArrayEntryGet writes the entry length through clenp, a ub4 pointer. The _OCIDirPathColArrayEntryGet delegate declares clenp as a plain uint passed by value. So the native side treats whatever value we pass as an address and writes the length there. The managed caller never sees the length, and memory may be corrupted. I'm making clenp a ref uint, the same way cvalpp is already a ref IntPtr. Similarly, OCIObjectGetProperty takes a void* for the property value, but _OCIObjectGetProperty declares prop as a byte. I'm changing it to IntPtr so the caller can pass a buffer sized for the property; size is already an IntPtr. Using IntPtr instead of a typed ref keeps the delegate general, because property types differ.

Both are breaking signature changes. Every call site probably needs updating: adding ref on the length, and allocating and passing a buffer for prop. I still need to check where these delegates are invoked. A test should read a known column entry and assert that the returned length matches. It should also read an object property such as its lifetime or schema and check the decoded value.